Two test hosts in the UI test project each carry their own copy of the row-insert helper and the reflection field accessor. The parameterised insert logic should live in one place so both hosts seed rows the same way and fixes are made once.

Today DocumentScreensHost.Insert builds an "Insert Into" statement from the row's keys. It turns each value into an "@"-prefixed parameter, writes Guids as text and nulls as DBNull, and runs it through its own Db. AdminScreensHost carries a line-for-line copy of that loop, plus its own Field<T> reflection helper. Tests already call Field through one host or the other, so the two copies can drift apart.

I'll keep the instance Insert on DocumentScreensHost as a thin wrapper. It forwards to a new static overload that takes the ISingleDbAccess explicitly. That lets AdminScreensHost pass its own Db rather than inheriting or holding a document host. A static helper fits better than a shared base class, because the hosts otherwise differ. AdminScreensHost.Insert then delegates to the static overload. Its Field<T> copy goes away, and the tests that called it switch to DocumentScreensHost.Field. Behaviour must stay identical: Guid values are stored as strings and null values become DBNull. A seeding test on either host should still round-trip a Guid column.